The edit-screen generation command no longer compiles against the current model and IntelliWarp APIs. It imports WebWidgets.TableRecords as if it were a namespace. It assigns the theme returned by GetThemeBeingUsed straight into an AbstractTheme. It also registers IntelliWarp analytics with operation kinds (EditScreenExpandColumns, FillEditScreenPlaceholders) that the legacy operation type set apparently no longer offers. The file needs to build again, and generating list and detail screens should keep its behaviour. The analytics calls should use the coarse operation categories that sibling commands are moving to, so reporting stays consistent.

Right now the command pulls in ServiceStudio.Model.WebWidgets.TableRecords with a plain using directive. It sits next to using static imports of Variables, WebWidgetEvents and WebWidgets, so TableRecords is probably a type holding nested members, not a namespace, and the plain directive fails. A using static import fixes that. The theme lookup assigns linkedFrom.GetThemeBeingUsed() to an AbstractTheme local. Another command in this batch now aliases ITheme from Model.Interfaces, so the method probably returns an interface type now. The rest of this method, including LinkListScreenToDetailsScreen, takes AbstractTheme. An explicit cast is the smallest fix that keeps those signatures as they are. The other option is to change the local to the interface and push that change through every helper, which touches far more code for no gain. The cast will throw if some theme does not derive from AbstractTheme, and I still need to confirm that the theme implementations do.

The two RegisterIntelliwarpOperation calls pass fine-grained operation kinds: EditScreenExpandColumns for the list screen and FillEditScreenPlaceholders for the details screen. The related commands are switching to broad categories. ContentGenerated becomes Create, and Find and Link become Change. Both screens here are edits to screens that already exist or were just linked, so Change fits both. I keep the node kinds exactly as they are (listScreen.AbstractObjectKind and the WebScreen kind) so the analytics still says which object was touched.

The call order stays the same. StartStarsAnimation comes before each registration, and FillLayoutPlaceholders still runs afterwards. Nothing about screen generation changes. Beyond compiling, a test should generate an edit screen from a list screen, with and without a foreign id parameter. It should check that both screens are produced and that the aggregator records a Change operation with the expected node kind for each one.